Audit logging currently stores only a single summary entry per audit event. The row-level detail that callers gather into a data table is not persisted as individual records. We want each audit event to keep its individual item rows in the metadata database. Then the full detail of what an operation touched can be queried later, not just the header entry.

The metadata storage setup builds a list of embedded SQL resources under the "QuariTo.AlbeNix.Archiver.Metadata.Storage.Resources." prefix and runs them. Table scripts such as ppaAuditLogType and ppaAuditLog come first. Stored-procedure scripts such as AlbeNix.Archiver.Audit.Store and the audit search procedures come later. The audit writer already fills a dataTable with rows and passes it to WriteAuditLog. It now passes an extra true argument, probably meaning "store the items too". For that to work, the database needs a child table for audit items and a procedure to insert them. So I am registering a ppaAuditLogItem table script and an AlbeNix.Archiver.Audit.Item.Store script.

Order matters. The item table probably references ppaAuditLog, so its script goes directly after ppaAuditLog.Table.sql and before the unrelated tables. The item store procedure goes next to Audit.Store, after the tables exist. Both .sql files must also be added to the project as embedded resources under that exact name prefix. Otherwise sqlResManager.Get will fail at setup time. A test should create a fresh metadata database, confirm that the new table and procedure exist, and check that writing an audit log with detail rows yields matching item records linked to the parent log entry.